The mailer is meant to send one GST Supplier Reco mail per division code and then a combined "ALL" mail before shutting down. Right now the form closes and disposes itself inside each per-division send, after the first division, so the remaining divisions and the management summary run against an already-disposed form. The form should close only once, after every mail has been sent.

Form1_Load refreshes the dashboard table and then calls DivisionWiseMail once per division code, finishing with "ALL". Each DivisionWiseMail call currently ends with this.Close() and this.Dispose() in every path: after sending the report, in the "No Data Found for Today" branch, and in its catch that mails EX.Message to support. So the first call tears the form down and every later call keeps running on a closed, disposed form. The combined table for management comes from the "ALL" call, the last of those later calls, so it always runs on the disposed form. The cause is that a helper called several times owns the form's lifecycle.

I want DivisionWiseMail to only build and send its mail, with no lifecycle work at all, and Form1_Load to close and dispose once after the "ALL" call. I am not adding a flag or a counter to let only the last call close, because that keeps the ordering knowledge in the helper. Since DivisionWiseMail catches its own exceptions, a failure in one division still lets the rest run and the final close happen. The Load catch path, when the refresh throws, still needs a look to confirm the form closes there too. I also update the summary comment to say the form closes. A test should check that every division code and "ALL" produce a send, and that the form closes exactly once, after the last one.